The main-window tests never exercise setting a contractor's ranking through Tools > Edit Contractor. A regression there would slip through: the spinner might not show the right version band, or the chosen rank might not be written to the tender database. I want a test that selects a contractor, changes its ranking for the single version on offer, confirms the dialog, and then checks that the stored rankings value for that contractor reflects the new rank.

The main-window test class already drives menu commands on their own thread. It starts from fresh tender folders, answers modal dialogs through ModalAnswers, and reopens the tender file afterwards to check what was written, as the preceding test does with the Rates table. Contractor rankings are the gap. The edit dialog builds one cMivolinItem per version in pnlRankings when a contractor row is selected, and on OK it persists the rankings into the Contractors table's Rankings field. I'll seed contractors with CalcTests.AddContractors, using Alpha and Bravo with one rate each. The selection change is what fills the ranking panel, so I'll clear the grid selection before selecting Alpha's row by ContName.

The test should pin several things down. There should be exactly one ranking control. Its Band should read "15", which I expect to be the version the setup produces, though I should confirm that against AddContractors. After setting NumericUpDown1 to 3 and pressing OK, reopening ContTenders.mde should give "#15þ3" in Alpha's Rankings column. That string is the stored encoding, with the version marked by # and the rank after a þ separator. Checking the raw field, rather than reading it back through the dialog, catches save-side format breaks. If Band or the saved format turns out not to match, the dialog code needs a look rather than a looser assertion.